When an export request fails, the view model logs the error and shows the "unable to make export request" dialog, but the trim operation selection stays on whatever the user picked. The UI is then left pointing at an operation that never happened. After any failed export request, the trim operation selection should return to its default so the screen reflects reality and the user can try again cleanly.

There are four catch blocks around export requests. Each logs the exception through Log.LogError and then calls MessageDialogService.ShowError with the SayValueUnableToMakeExportRequest string. None of them touch the selected trim operation, so after a failure the selection still shows the operation that was never carried out. The view model already has SetDefaultSelectedTrimOperation, which I can reuse instead of clearing the property by hand. These catch paths probably run off the UI thread, and the selection is probably bound to the view, so I will make the call through RunOnUIThreadAsync rather than setting it directly.

I will put the reset after logging and before the error dialog in all four handlers, so they behave the same way. I will not await RunOnUIThreadAsync. That means the reset may land just after ShowError runs, which is acceptable because it does not change what the dialog says. Only the failure paths change; the success paths are left as they are. A test should force each export request path to throw. It should then check that the selected trim operation goes back to the default and that the error dialog is still shown once with the same message.